The cancellation form no longer lines up with the cancellation types. It still tests type values from an older scheme, so the CFDI auto-completion branch and the choice of issuer column (RFCEMISOR versus REP_FTE) may not follow the current model. Both checks should use the same two "pending response" types (from client, to supplier) as the other cancellation screens, so each type loads and groups its invoices correctly.

Today the download routine decides two things from GetCancelationType(). It builds and attaches a CLS_CancelacionCFDI only when the type is FacturaCFDI. Inside the row loop it reads the issuer RFC from RFCEMISOR when the type is Factura, and from REP_FTE otherwise. The other screens now test only RespuestaPendienteDeCliente and RespuestaPendienteAProveedor. That is probably because eTipoCancelacion has been reduced to those two cases, so these old names would no longer resolve or would point at the wrong case.

I'll follow the mapping the sibling forms use. The CFDI-object, supplier-side branch keyed on FacturaCFDI becomes RespuestaPendienteAProveedor, matching how PROVEEDOR and Recepcion were mapped. The issuer-side test keyed on Factura becomes RespuestaPendienteDeCliente, matching GENERADOR and Emision, which also read the issuer column. I'm keeping the existing If expressions rather than restructuring them, so only the case identity changes. A test should pin down that the client type reads RFCEMISOR and the supplier type reads REP_FTE and takes the CFDI branch. The nearby comment still says "Factura" and needs a look so it matches the new type names.